Settings are read through an accessor spelled with an odd "get__" prefix, such as clsSettingXML.get__dcXMLValue. Call sites should use the accessor's current name, _dcXMLValue, the same way across the project. Otherwise the code does not compile and the SAP user-selection branch is never reached.

Here the SAP billing-selection block is gated on two things: dc_loginOGM(OGM.iSeikyu) equals "1", and the SAPUserSelectMode setting equals "ON". That setting is read through clsSettingXML.get__dcXMLValue. The accessor is being renamed to _dcXMLValue across the project. The ADM accessor follows the same pattern, with get__dc_loginADM becoming _dc_loginADM in the list pages. So this call has to switch over or the project stops compiling. The logic itself does not change. It still compares with .Equals("ON") and still renders the 原価コード form-group.

I could keep a forwarding get__ wrapper so old callers still work. But that leaves two names for one lookup, so I would rather update every caller to the same spelling. Other files still need a search for any leftover get__ calls. A build is the main check. A behavioural test should confirm that the 原価コード field appears only when iSeikyu is "1" and SAPUserSelectMode is "ON".